Two loops in the Zallevia.Robotics code each pull a GUID out of a stub into a local variable that is read exactly once, on the next line, before the object is looked up. This is minor clutter that makes the loops longer to read. Tidy both spots so they read more directly, with no change in behaviour.

Two loops follow the same pattern. One iterates types-container stubs and the other FTL global variable list stubs. Each copies the stub's ObjectGuid into a local, typesContainerGuid in one and ftlGvlGuid in the other. Each then passes that local straight to APEnvironment.ObjectMgr.GetObjectToRead with _projectHandle and casts the result's Object with `as` to IFTLTypes or IFTLGlobalVarList. Neither local is used anywhere else, so it only adds a line without making anything clearer. I'll inline typesContainerStub.ObjectGuid and ftlGvlStub.ObjectGuid into the calls and delete the locals.

Semantics are unchanged. The property is read once either way, and the stubs are the same objects already checked by the preceding `continue` guards. The `as` casts and the null-conditional chain into _ftlTokenParser.GetParsedVariables stay as they are. A null or mismatched object still yields a null text argument, just as before. No other code refers to these locals, so nothing else needs to change. Existing tests that parse variables from types containers and global variable lists should pass without modification. No new test is needed for a purely cosmetic refactor.